The UI test classes each carry their own private copies of the same small helpers: placing a note with a left click on a lane grid line, and clicking a menu item by name. Some tests spell the menu click out in full instead. The tests should share one common way to do these things, so they read alike and stay consistent.

At present, this test file clicks menu items by writing `TestApp.control<ToolStripMenuItem>( name ).PerformClick()` in full, for example for "元に戻すToolStripMenuItem" and "新規ToolStripMenuItem". Other test classes wrap the same call in a private `menu` helper. For placing notes they wrap a left click at `laneX`/`gridY` in `place` or `clickGrid`. The duplication has no purpose. I am moving `place` and `menu` into `TestApp` as public statics, next to `click` and `drag`, so every test class calls the same code.

Here, the change is only to swap the two spelled-out menu clicks for `TestApp.menu`. The behaviour is identical, and the undo and new-score assertions stay as they are. The other classes drop their private copies. The bar-length test's `changeBarLength` now takes a dialog callback, so the checkbox case can reuse it too. No new test is needed; the existing ones should pass unchanged.